Several gameplay and menu scripts are hard to read. Local variables have names that say nothing, such as obj, obj_2, go2, _gameObj, num and prefab. A prefab that has already been instantiated is still called prefab. The level-target check stores the player's current count in a variable called trueTarget, which reads as if it were the goal. There are also redundant casts after generic Instantiate calls, a pointless Mathf.Abs on a magnitude, and an `== false` comparison. I want these spots to read clearly so the next person can follow them. Gameplay, scoring and UI behaviour must stay exactly as they are.

In the level-target update of SingleModelController, a switch over LevelTargetType runs every frame. For each type it copies the relevant counter into a local and calls LevelFinished when that counter reaches target. The counter can be the score, a hoopBonus slot, the goals, the combos, or Shots minus Goals. Afterwards the local goes to _levelTargetPanel.RefreshTarget. That local is named trueTarget, but it never holds the target. It holds how far the player has got, and it sits right next to a real variable called target. That is the most misleading name here, so I'll rename it to progress in every case and in the RefreshTarget call. Each case's assignment and condition stay exactly as they are, including the FailedShots case, where progress is Shots minus Goals.

The other spots are the same kind of naming and noise problem. In MultiModelController, obj and obj_2 become playerObj and competitorObj. In PanelManager, go2 becomes firstSelectable. In ScenePage, _gameObj is really the object found by the name "Canvas", so it becomes canvas; the leading underscore also made it look like a field. In JourneyPanel, the loop assigns the result of Instantiate to a variable called prefab. The real prefabs are pagePrefab1 and pagePrefab2, so I'll call the instance page. In ShootBase, num becomes speed.

I'm removing the `as GameObject` casts only where the argument to Instantiate is probably already a GameObject reference. Those are _levelStartPanelPrefab and _ballPrefab, and in that case the generic overload already returns GameObject. I'll confirm both field types before dropping the casts. In MultiModelController the argument comes from Resources.Load, which returns Object even when a type is passed, so the cast there has to stay. I'll leave that line's structure alone and only rename the variables.

Two small simplifications depend on facts I should check rather than assume. In ShootBase, Mathf.Abs around velocity.magnitude does nothing, because a vector magnitude is never negative. The `speed < 0.05f` check that counts a ball nearly at rest as a miss therefore behaves the same without it. In the level-bonus code, `curLevel.Finished == false` becomes `!curLevel.Finished`. That is only equivalent if Finished is a plain bool. If it were nullable, `!` would not compile inside the `if`, so a clean build would show a problem. I'll check the type anyway. The bonus logic stays as it is: a full bonusCount on the first clear and a tenth with integer division on repeats.

I'm deliberately not restructuring the switch, for example by collapsing the near-identical cases into a lookup. That would be a real behaviour-bearing refactor, and this work is meant to be renames only. The ScoreExactly case also carries an extra branch that a table would not fit cleanly. The comments that document quirks also stay: pages inserted at sibling index 1, the canvas looked up by name versus by tag, and FailedShots finishing a level while it fails a task.

For verification, nothing observable should change. A test or manual pass should check several things. RefreshTarget receives the same value for each target type. Each type finishes the level at the same threshold. A ball at rest on PlayZone still triggers OnFail. The journey pages still appear in the same order with the same level counts. The first clear and repeat clears still pay the same bonus. Any other files in this cleanup deserve the same check: a clean compile plus unchanged results.